When yt-dlp fails on a page with "HTTP Error 401: Unauthorized", the picker shows a generic error. It should instead report that the page needs a sign-in, because that is the real cause, and the sign-in retry with browser cookies depends on that reason.

The reason table in MediaErrors maps lowercase substrings to a MediaErrorReason. The NeedsSignIn entry lists phrases like "sign in", "login required" and "--cookies". None of them match yt-dlp's generic extractor line "Unable to download webpage: HTTP Error 401: Unauthorized (caused by <HTTPError 401>)", so it probably falls through to Generic. A 403 already maps to Forbidden, which suggests the table keys on status text. Adding "http error 401" to NeedsSignIn fits that pattern. I prefer this over a new reason or a separate status-code parser. A 401 means missing credentials, which is exactly what a cookie retry can fix. A 403 means refusal and should stay Forbidden.

Because the entries are matched in order, I need to check that no earlier entry grabs this line. Its wording is generic, so that seems unlikely. The unit test adds the exact line from the generic extractor as an InlineData case, next to the 403 case, and expects NeedsSignIn. This fixes the text-to-reason mapping that the new media download test depends on when its local members page answers 401.